The log export is out of step with the columns a user can pick. Turning on the person's name or the relative humidity reading writes nothing for either column, in the header or the data rows. The exported file then has fewer fields than requested, which is easy to miss when reading it back. Also, the transaction id column name is not recognised when turned back into a column, so it resolves to "none". I want all three to work: name and humidity exported in the right place, and txid recognised like the other columns.

Right now sToCN compares the incoming string against each colNames entry and falls through to colNames.none. It checks time, name, pfoverall and the rest, but not txid, so a saved or configured "txid" column can never resolve. The export routine builds a header line from a run of boolean flags and then builds one line per row from the same flags. The header has a txid entry but no name or rh entry. The row section has neither name nor rh. So when those flags are set, probably from the user's column selection, the file silently drops both columns.

The fix has three parts. In sToCN I add a txid check at the top, matching the column order. In the header I put name right after time and rh right after temp. In the row section I use the same positions. Header and rows must keep the same column order, or every column after the insertion point slides under the wrong heading. The data row class also needs ln, fn, mn and rh properties with their IsNull checks. That lives in the dataset file, so I add those there alongside this change.

For the name I could write ln, fn and mn as three separate fields. The code already has g.lnf, which probably gives the "Last, First Middle" form the log grid uses. One field in that form matches what users see on screen, so I use it, passing an empty string for any part that is null. The formatted name has a comma in it, and if the user's delimiter is a comma that would split the name across columns. So I replace any delimiter occurrence in the name with a space. With a comma delimiter that gives "Last  First Middle", with a double space, which is acceptable. rh is handled like temp: the raw value, or an empty field when null, so positions still line up.

A test should check these things. The header and each data line have the same number of fields with name and rh on, including rows where ln, fn, mn or rh are null. The name field contains no delimiter when the delimiter is a comma. sToCN("txid") returns colNames.txid, while a different-case string still returns none.